Bodies read from OBJ files, and other bodies whose facets carry no texture coordinates, have no easy path into the face mesh data that FaceInfoInternal holds. The DxWrapper Vertex can only be built from raw numbers and has no way to become the modeler's face vertex. These vertices should flow straight into face meshes, so the OBJ and scene loading code needs no hand copying.

Today Vertex in DxWrapper has one constructor that takes eight numbers: position, normal, and the texture coordinates u and v. It stores them in PositionVector, NormalVector, TextureU and TextureV. Callers that hold a Point3D and a Direction, such as the facets of a body read without texture coordinates, must unpack each component and pass zeros themselves. There is also no way to turn a Vertex into OblaLio.Modeler.FaceVertex, which is the vertex block of a face mesh. I add a constructor that takes a Point3D and a Direction and chains to the existing one with u and v set to 0. I also add an implicit conversion that copies all eight fields in the same order.

I choose an implicit operator over a helper method so that code filling FacetsVertices from ObjReader.GetVertex can pass a Vertex directly. This assumes the FaceVertex constructor takes its arguments in the order position, normal, texture coordinates, which I still need to check against its definition. A test should pin that each component lands in the right field, and that the new constructor leaves TextureU and TextureV at zero.